On the consignment entry screen, the "QA Log Notes" and "Tag" columns are added to the lines table only after the grid is already bound, both for a new consignment and for an existing one. For a loaded consignment, anything that runs while the grid is being bound and set up sees a table without those two columns. The columns should be part of the lines table before the grid ever shows it, in both cases.

Today the load splits into two branches. For a new consignment, the code builds an empty table, adds its extra columns and binds the grid to that view. For an existing consignment, it calls LoadData, which replaces dvConsignmentLines with a view over Consignment_Detail.List, binds dgConsignmentLines to it and then runs the formatting that tidies up the columns. Only after both branches does the shared code add "QA Log Notes" and "Tag" to dvConsignmentLines.Table. So for a loaded consignment, the binding and the formatting run on a table that lacks those two columns. They arrive afterwards, probably missing whatever the formatting does to the other columns, and anything that expects them at bind time fails or skips them.

I move the two Columns.Add calls into each branch, just before the view is bound. In the new-consignment branch they join the other added columns. In LoadData they go straight after the view is built from Consignment_Detail.List. Adding them once in LoadData, instead of leaving them in the shared code, also means any later call to LoadData gets a fresh table that carries them too. That table must still not contain either column already, or Add throws, so the comments in both places need rewording to say the columns go on before binding.

A test should open an existing consignment and check that the grid's source has both columns and that they are present when the formatting runs. It should also open a new consignment and check that the empty view has them. Both cases must open without an exception from a duplicate column.